Copying a stored report loses its first test's text, even though the results and the other tests' texts are kept. Searching by name with a "[" in the text also fails to match literally. Copies should keep every text, and typed brackets should be searched literally.

The first problem is in copyReportsRow. It carries test1Result, test2Result, test2Text, test3Result and the rest from row2 to row1, but it never assigns test1Text. A copied report therefore comes out with an empty first-test text. The fix is to copy that field next to the others. The code that builds a report from an employee row also needs to fill test1Text from interpretationAdditionText. Otherwise there is nothing stored to copy. A test should store a report with an interpretation text and check that the stored report has it. It should then call copyReportsRow and check the copy's test1Text, one of its results, and its name, which is cut at "_".

The second problem is the search escaping. It first swaps "[" for the placeholder "!!!%!!!", and the later Replace("%","[%]") then rewrites the "%" inside that placeholder. So the final replacement never finds the placeholder, and "[" turns into junk instead of "[[]". The order of replacements is needed so that added brackets are not escaped again. For that reason I keep the order and change only the placeholder to one without "%", "*", "[" or "]", using "#". The same escaping line is copied in several search handlers in another file, and each copy gets the same fix.